Calendar items fetched for a date range come back with their start and end times in UTC, because the service returns UTC unless told otherwise. Anyone showing or comparing these times gets them shifted from what the user sees in their mailbox. The items should carry times in the mailbox's own configured time zone, across every page of results, so that callers no longer have to convert them or get them wrong.

Right now GetCalendarItemsForCalendar builds a calendarView URL from the UTC-formatted from and to bounds. It then follows NextLink page by page, calling the shared Get helper. That helper sets only the Bearer authorization header, so the service falls back to UTC for every item's times. The class already has GetCalendarTimeZoneSetting, which reads me/mailboxSettings/timeZone into an Office365TimeZone. That gives me the zone name to ask for.

I plan to fetch that setting once, before the paging loop, and send a Prefer header of outlook.timezone="<zone>" on every page request. The header has to go on each request because NextLink is a fresh URL and carries no headers with it. I could convert times on the client after reading them, but that would mean mapping the mailbox zone name to a local zone myself. Letting the service do the conversion is simpler. To make room for the header, Get takes an optional prefer argument that defaults to null and is added only when present. Other callers, such as GetCalendarTimeZoneSetting, keep sending the same request they send today. The query bounds stay in UTC with a Z suffix, so the range being selected does not change.

The cost is one extra call per enumeration, which I accept. If the mailbox setting call fails, enumeration now fails before any items are yielded. The zone name goes into the header unescaped, so it should be a plain zone identifier, which is probably what the setting returns. A test should check that each page request, including ones that follow NextLink, carries the Prefer header with the mailbox zone, and that the settings request carries none.